In the channel checkbox layout, the checkbox size values are stored in locals called `x` and `y`. Those names read like coordinates, so the placement math is easy to misread when maintaining it. Give them names that say what they hold, a box width and a row height, and keep the layout exactly as it is.

When the code builds the channel checkboxes, it walks the mask bit by bit. For each set bit it places a CheckBox with `SetBounds(chanNum % 4 * (x + 10), chanNum / 4 * y, x, y)`. Here `x` is 55 and `y` is 21, but they are not positions. They are the box width and the row height, and they also feed the step between columns (width plus 10) and between rows. Calling them `x` and `y` makes the first two arguments look like they mix coordinates with coordinates, and that hides how the layout works. The comment already talks about boxes 65 pixels apart and rows 21 high.

I'll rename them to `width` and `height` and update the one `SetBounds` call that uses them. The values and the arithmetic stay the same, so there is no change in behaviour. The sixth box (chanNum 5) should still land at (65, 21), sized 55 by 21, and a test or a visual check can confirm that. I'll look to see whether anything else in the method uses these locals before finishing.